The test floors now include traps and a pressure plate. The first four room layouts carry a spike trap, a blocker, a gas trap or breakaway tile, and a plate that toggles them. The player tests assume floor 1 is bare apart from what each test places, so live traps and a plate on that floor can hurt the player, block a move or toggle things unexpectedly. Each test should again start on a quiet floor. We also need a test showing that the rooms really hold every trap kind and that stepping on a room's plate switches its traps down.

Today the helper that boots to floor 1 only removes the enemies: each one leaves its tile and its game object is destroyed, then the engine runs a little. It rests on the old layouts, where every tile was normal or a gap. The room layouts now place traps that start up and a plate, all on one switch id, in the first four rooms, so floor 1 probably holds some of them. A spike or gas trap under a slide would change health values that the movement tests compare. A blocker up in a lane would stop a slide early. The plate would flip traps whenever a test walks over it.

To make the floor quiet I walk every tile under the current floor. A trap gets ToggleTrap, which should take it down since the layouts start every trap up. A plate gets replaced by a normal tile. I could replace the traps with normal tiles too, but the trap tests already keep and retile cells themselves, and toggling leaves the floor shape alone. A breakaway tile toggled down probably counts as fallen, and the layouts are checked to stay slideable with breakaway tiles whole or fallen, so that holds. I still need to check that ToggleTrap on a breakaway really leaves a passable state for the tests that slide across it.

Swapping a plate for a normal tile is the same destroy-and-set-tile step the existing trap Retile does. So I split it: a general Retile that takes a seed info, with the trap overload building its trap seed and delegating. Both keep the short engine run and return the cell's new tile.

The new test builds one floor per distinct plan that has a switch tile. It picks pairings whose plan holds a SWITCH seed, grouped by plan so each layout is built once. It numbers these floors from 10 so they don't collide with the booted floor, runs the engine, and collects the concrete Trap types on each new floor. The set, ordered by name, must be exactly BlockerTrap, BreakawayTrap, DamageTrap and StatusTrap. That assumes spike maps to DamageTrap and gas to StatusTrap, which I should confirm in the trap factory.

Then, on the last floor built, I find the plate and every trap in its grid with the same switch id. There must be at least one, and all must be active at the start. I teleport the player onto the plate, run the engine, and assert that the player's tile is the plate and that every switched trap is now inactive. That pins down that the plate toggles traps by switch id and that traps start up. Teleport timing might need the longer run.